Users fetched by company come back with no roles and no locations. As a result, the users page and the role-based checks treat every user as having none. Opening a user for editing shows no locations ticked. List results should carry each user's roles and locations, just as a single-user load does.

The company list query runs SelectSql filtered on company_id and maps each row with Map. A comment there says roles and LocationIDs are not loaded for list results. The cached user repository is probably filled from this list, so everything downstream sees empty roles and locations. That includes the edit form's location checkboxes and the settings lock for a user without an admin role. LoadRolesAndLocationsAsync already exists and takes a user and the connection, so I will reuse it rather than write a join in the list SQL.

The reader is still open on the same connection while rows are read. I have to close it before running the per-user loads, because a second command can't run while the first reader is active. So I collect all rows first, close the reader, then load each user's roles and locations. This is one extra query per user, which seems acceptable for a company's users. Tests should check that a user from the list has the locations they were saved with, ticked in the edit form.